The selection callbacks on the goods-entry form have names that do not match the boxes they serve. The first goods-name box runs a callback called ApplyQuantitySelection, and the other goods-name and package boxes use names like ApplyThirdSelection or ApplyFifthSelection, which say nothing about which row or field they fill. Anyone maintaining the form has to trace the designer wiring to learn which callback handles which box, and it is easy to hook up the wrong one. Each callback's name should state the kind of box (goods name or package) and its row.

In InitializeComponent each goods-name box and each package box subscribes one method to SetControlDataEventHandler. The first goods-name box, whGc6sB4qpH, points at ApplyQuantitySelection. The first package box, kYjc652IJOA, points at ApplyFourthSelection. The second goods-name box, PSfc6BDQ954, points at ApplyGoodsNameSelection, and txtPackage2 points at ApplyFifthSelection. The third goods-name box, NrBc6DFjk4S, points at ApplyThirdSelection, and txtPackage3 points at ApplySixthSelection. Which box is which I take from the other hookups. The goods-name boxes share GoodsName_TextChanged and prohibitChangeFromKeyPress. The package boxes share PackageBox_Enter and prohibitChangeFromKeyPress1. The insurance code adds whGc6sB4qpH first and PSfc6BDQ954 second to its name list.

The trouble is only in the naming. A box that holds a goods name is handled by a method whose name says "quantity". The ordinal names (Third, Fourth, Fifth, Sixth) follow no order that matches the layout: the third goods-name box gets "Third", but the first package box gets "Fourth". Someone reading the code-behind cannot tell which row a callback fills without going back to the designer. The companion work in this pass already swaps unclear field names for descriptive ones, such as m_BackupDetailList, m_WeightUnit, m_IsCombineNote, m_IsExpanded and m_GoodsModifyDescription. The selection callbacks belong in the same cleanup.

I will name each callback for its field and row: ApplyGoodsName1Selection, ApplyGoodsName2Selection and ApplyGoodsName3Selection for the goods-name boxes, and ApplyPackage1Selection, ApplyPackage2Selection and ApplyPackage3Selection for the package boxes. I could also rename the control fields themselves, since txtPackage2 and txtPackage3 already point the way, but that would touch every reference across the partial class files. I keep the control names as they are for now and only make the handler names readable. I also do not merge the six callbacks into one shared handler that uses sender to work out the row. That would change behaviour, and the goal here is only to make the names honest.

The method declarations in the code-behind have to be renamed to match exactly, or the designer file will not compile. Any other place that refers to the old names, whether elsewhere in the class or in a second subscription, needs a search. I expect none, but I want to confirm it. Probably each old body moves over to its new name unchanged. Before I rename, I want to read ApplyQuantitySelection and confirm it really fills the first goods-name row, so that the new name does not claim something the body does not do.

Only the method names change in the designer. Every box keeps exactly one SetControlDataEventHandler subscription, and the TextChanged, KeyPress and Enter hookups stay the same. The designer should still load the form cleanly. Because the method names must line up with the designer's subscriptions, I will open the form in the designer afterwards to make sure no handler reference is left dangling.

A test should open the form and pick an entry from the drop-down of each of the six boxes in turn. It should check that the pick fills the matching row's goods name or package, and that no other row or the quantity field changes. Pinning row 1 matters most, because its old callback name suggested quantity handling. A build that fails on a missed rename would also surface straight away, so the compile alone covers part of the check.